The fade-to-rate script command always fades a sprite in, even when the requested rate is below its current opacity. Asking a fully shown sprite to go to 50 should fade it out to half opacity, not leave it fully shown. Scenes that dim images depend on this.

FadeRate reads the rate as a whole-number percent, and FadeIn on the image takes that same percent as its target, with 100 meaning fully shown. The branch that picks the direction, however, compares imageList[iNo].color.a, which runs from 0 to 1, directly against that percent. Any rate above 1 therefore beats the alpha, so the fade-in branch always runs. The else branch, probably the fade-out, is effectively dead code. I will scale the alpha by 100 inside the comparison. Dividing the rate would also work, but rate is passed on unchanged to FadeIn, so scaling only the compared value leaves the rest of the method alone. I will also rewrite the misleading comment to describe the percent.

A rate equal to the current alpha falls through to the else branch, which should be harmless. Skip and jump still force t to 0. A test should fully show a slot at once, then ask for rate 50 over 30 frames. Midway the alpha should sit between 0.5 and 0.99, and it should settle at 0.5.